The weighing window's tests cover only the basic weighing, and they still carry leftover diagnostics. These diagnostics dump dataset rows to the console, commit pending edits by hand, and pad a failure message with scale state. The other weighing paths have no coverage:

- first and second weighing
- weighing with a known tare
- manual entry of each kind
- adding a client, carrier or goods from the window
- printing in every layout
- the prompt when closing with unsaved changes
- the tare, zero and reset commands
- refusing a zero or unstable weight

The tests should be clean and cover these paths, each checked against what ends up in the database.

In its present state the test class only drives a basic weighing. That test also does more than test. After saving, it reaches into the form's private dsMerenje field through reflection. It prints row states and original values, and it calls EndCurrentEdit on both tables' binding managers. It also hooks FormClosing to print any rows that are not Unchanged. The helper Postavi, which sets the simulated scale weight and waits for lblVaga to show it, has a similar leftover. Its assert is wrapped in an If, and the actual value is padded with " DBG ", Glavna.TezinaVaga1, the status label and the contents of lstKomande.

That is debugging scaffolding, not assertion. The EndCurrentEdit calls matter most, because they change the state being tested. If the form fails to commit its own edits before closing, the test would now hide it. So I am dropping all of it. Postavi becomes a plain Assert.Equal of the expected weight against the label text. The basic test then goes straight from saving to closing and reading the row back.

For new coverage I will reuse the helpers the class already has: Otvori, Snimi, Zatvori, Postavi, Cekaj, Odgovori, Dugme, Red and Upit, along with the shared intTezina, strStanje and lstKomande. That keeps every test in the same style: act through the form's controls, then check the tables with SQL.

The first/second test enables RadSaAmbalazom. It checks that a first weighing without a plate number is refused. It then saves with a plate, confirms bsiBrojOtvorenih reads 1 and that Zakljuceno stays False. The second weighing opens with nothing picked, so it should say there is nothing to save. Picking the vehicle should fill in the first mass and the driver. Adding 150 of packaging should close the weighing with a net of |4000 − 12340| − 150 = 8190. The tests seem to rely on the simulator's default reading being 12340, since several expect it without setting a weight.

The tare test uses a vehicle of 7000, so 12340 gives a net of 5340. A new plate typed with a tare of 2500 at 9000 should give 6500 and store 2500 in tblVozila. The manual test walks the four ribbon items for manual entry. It checks that txtIzmereno is editable and btnTara is disabled. The expected nets are 0, 0, 10000 (15000 against 5000) and 2000, all flagged UpisanoRucno.

The remaining tests each pin one behaviour:
- Adding a client, carrier or goods opens the master form in entry-only mode, and the new ID 2 gets selected.
- Printing with OpcijaStampe 0 through 5 writes Stampa.txt for i below 4 and C:/temp/MerenjeStampa.txt otherwise. Under MONO_IOMAP that path needs the C:/temp folder created below the working directory. The protocol header "PROTOKOL O MERENJU BROJ:1/" with the year appears only in the latter.
- Closing with changes asks "Želite li da snimite promene?". No saves nothing; Yes stores the row.
- The tare, zero and reset buttons send TARE, ZERO and CLEAR in order. The polling READs are filtered out, under a SyncLock because the simulator thread appends to lstKomande.
- A weight of 0 is refused, and so is a weight while strStanje is "US". I wait for lblVaga to turn red so the unstable state has actually arrived before saving.

Several tests change registry-backed settings through PristupBazi.Podesavanje: RadSaAmbalazom, PrikazStampe and OpcijaStampe. The other test classes save and restore such values around each test. I still need to check whether this class's constructor and Dispose do the same for these keys, and add them if not, so the settings do not leak into later tests.